The native allocations for the managed callback proxies (connection security callback, session callback, service container) use hard-coded byte counts, and so do the critical sections in the wrapper classes. These literals quietly go out of sync if a struct's layout changes or the code is built for another pointer size. Each allocation should be exactly the size of the type it holds.

Each proxy Create method calls NativeMethods.@new(16u), casts the result to the proxy struct, writes s_vtable into the first pointer slot, and constructs a root handle at offset 8. That 16 only matches if the struct is one vtable pointer plus one 8-byte handle. If a field is added or the pointer width differs, the buffer is wrong and the writes can run past it. The wrapper classes in the other files do the same thing with 40u for _RTL_CRITICAL_SECTION before calling InitializeCriticalSection. The real size of that structure depends on the target, so a fixed 40 is fragile too.

My plan is to replace every literal with (uint) sizeof(T) of the type being cast to. The compiler then computes the size from the declared layout, and we are already in unsafe code, so sizeof on these structs is allowed. I am not adding named size constants, because they would just move the magic number elsewhere. The +8 offset for the root stays hard-coded in this change; it still assumes the vtable pointer is 8 bytes, so I should check it against the struct layout. A test should confirm that sizeof for each proxy struct is at least 16 on a 64-bit build and that sizeof(_RTL_CRITICAL_SECTION) matches the platform's definition. Creating a proxy and invoking its callback should still work.